The VoxBox upgrader's response handling carries casts that appear to add nothing: one on the update-trigger command byte comparison and one on the percentage passed to the progress log. They clutter the code and draw analyzer warnings. They should go, with behaviour unchanged.

In the HID response handler, the branch for the update trigger compares data[1] against HIDConstants.COMMAND_UPDATE_TRIGGER[0] cast to byte. Later, after raising OnUpgradeStateChange, the progress line passes percentage to LogHelper.Info cast to int. If COMMAND_UPDATE_TRIGGER is already a byte array and percentage is already an int, both casts are redundant. The comparison then promotes both bytes the same way, and the {0} placeholder formats the same value.

I need to confirm those declared types first, because the cleanup is only behaviour-neutral if they hold. If the constant were a wider integer array, the byte cast would truncate, so dropping it could change which responses match. If percentage were floating point, dropping the int cast would change the logged text. Nothing else should need changing. A test worth having feeds a response whose data[1] equals the trigger byte and checks that the update-trigger branch runs, then checks that the progress log still prints a whole number.